In the prototype scene, the follow camera does not start on the chopper, so after load it does not follow the active vehicle as intended. When a scene has the follow camera, it should follow the chopper from the moment the chopper comes up.

HeliController's startup registers itself with VehicleManagerScript as the chopper controller and game object. It then looks up SuperHeliController, GameMonitor and FlowGO. Nothing points the follow camera at the chopper, so DynamicCameraMover probably has no target after load. The vehicle swap logic probably sets it only when vehicles change. The simplest fix is for the chopper to set itself as the target in the same place it registers with the vehicle manager. That matches the idea that the vehicle making itself active also claims the camera. Not every scene has a DynamicCameraMover; BoatScene, for example, sets up a plain camera. So the call must be guarded on DynamicCameraMover.m_instance being non-null.

The scene setup is being reworked too. The camera construction moves into a shared helper, and the car and boat move into their own scenes. Those tests load the new scenes.

For the test, after PrototypeScene loads and Space is pressed, I check that the Main Camera's DynamicCameraMover.m_targetVehicleGO is the same object as HeliProPrefab(Clone). I check this before S swaps the chopper for the truck.